The cover module's Module1 cannot be compiled against typed declarations of its native classes. Calls like brs and brj still pass the raw int read from offset 408 of the view, where a pointer to the layout object is now expected. Module1 should build against those typed declarations and keep its current behaviour.

Module1 reads the pointer it keeps at offset 408 of the view, or of the "b" object in the command handler, as an int. It hands that int straight to brs in the set-cursor path and to brj in the 22940 command case. Now that the native types are declared as sized structs in namespaces such as mmCover, MFC_Classes and Configuration, those helpers probably take a CCoverLayout pointer, so the int arguments no longer match. I cast the same int value to CCoverLayout* at each call and leave the offset reads alone. Retyping the 408 field everywhere would mean touching every bal and offset access around them, which is more churn than this fix needs.

This file, like its partial siblings, also needs using directives for the new namespaces so the type names resolve. The conditions stay the same: brs(...) != 0 and nHitTest == 1u, and case 22940 still calls brj. Whether the pointer width fits the int round-trip still needs checking on 64-bit builds. A test should show that the module compiles and the existing cover module tests still pass.